Several ECG view and helper classes size and plot charts using local variables whose names are vague or misleading: `n`, `waveMmSecHeight`, `totMmSec`, `microvolt`, `temp`. Readers misjudge what the values measure and what units they are in. Rename them so each name states the quantity, without changing any behaviour.

In this helper the view height is computed from `n`, which is two times `mDataParser.GetNumberOfLeads()` plus 0.5. The comment already says what that is: two millivolt rows per lead and half a row of margin, so 650 px for 3 leads at 100 px/mV. The name `n` tells the reader none of this. The sibling helper does the same calculation under the name `waveMmSecHeight`, which is worse, because the value is a count of rows and not a mm/sec figure. I am renaming the variable to `milliVoltRows` in both places so the two height calculations read alike. The value itself stays the same, including the 0.5 margin here and no margin in the page view.

This is a pure rename. The multiplication by `pixelPerMilliVolt`, the `Convert.ToInt32`, and the debug log stay exactly as they are. No new test is needed. The existing height checks should still give 650 px for three leads at 100 px/mV.